In the user management form, an administrator can pick the main administrator account (code 12, id 1) from the list, untick Aktif and save. The account then becomes inactive, and the register can lose its only full-rights login. Saving that account as inactive should be refused with the message "Ana yönetici hesabı pasife alınamaz.", and it should stay active.

Today the user form's "Kaydet / Güncelle" writes whatever the Aktif checkbox says for the selected row. Nothing singles out the main administrator, so clicking its row, unticking Aktif and saving probably sets active to 0 on users id 1. The guard belongs in the save path, not only in the UI. Disabling the checkbox when that row is clicked would still leave the save itself unguarded if the box's state changes another way. Before any write, the save should check that the selected user is the main administrator and that Aktif is unticked. If so, it shows the message and stops, leaving the record untouched.

The existing test already logs in as user 200 and checks the current_perm_ settings. I'll extend it: log back in as 12/1234 with the admin role, select row Kod 12 in the grid and raise OnCellClick so the form loads it. Then untick Aktif, save, and assert that the modal text contains the refusal and that users.active for id 1 is still 1.